On the free crate screen, pressing Back again after the crate has closed, while the screen is still fading out, can open a second crate and pay out soft currency a second time. Extra Back presses during the exit must do nothing, so the player gets exactly one reward per free crate. The tests should also close the one-button "Ad failed to show" dialog with Escape.

In FreeCrateScreen, OnCrateClosed clears isOpening and then calls Finish(). Finish starts the exit, but the screen probably keeps taking input until the fade-out ends. With isOpening already false, a Back press in that window probably passes the same guard that stops a double open during the animation, and a new crate opens. I won't add a separate "finishing" flag for this. Once the crate closes the screen is on its way out, so leaving isOpening set keeps the guard that already exists. The one risk is a FreeCrateScreen instance being shown again. I still need to check that isOpening is reset when the screen opens, not only on close.

In the test I record Player.SoftCurrency, press Escape, and step the engine for at most 300 steps while the screen is still current. Then I press Escape again, wait, and assert the currency is unchanged and BaseScreen is current. In the ad-failure test I replace pressing OnOkBtn with Escape, so Escape on a one-button dialog counts as its button. I should confirm the input handling really behaves that way.